In the document entry form's line grid, the warehouse column shows the raw warehouse Id rather than the warehouse name that the warehouse lookup displays. Users see meaningless numbers after entering a line by barcode. The grid should show the warehouse by its display name, the same way the lookup does, and a test should guard this.

The existing test types a barcode into the new-item row and checks that a second row appears. It never checks what the WH_Id cell renders. The grid is a DataGridView-based GridControl whose columns carry the view's GridColumn in their Tag. Probably the cell formatting does not go through the column's RepositoryItemLookUpEdit, so FormattedValue is just the Id. I want an assertion against what the user actually sees, which is the cell's FormattedValue, not the underlying row value. Reading GetRowCellValue alone would pass even while the bug is present.

For the expected text I query MAS_WH using the lookup's own DisplayMember. That keeps the test tied to the lookup's configuration and avoids hard-coding a column name. I also assert that the formatted text differs from the Id, so a warehouse whose name happens to equal its Id would be worth avoiding in the seed data. I find the grid column by matching its Tag to the view's WH_Id column. The rendering code still needs a look to confirm it uses the ColumnEdit display member.